The attribute parsing for controller directory listings has no test of its own. I want a test confirming that a 16-character OS-9 attribute string sets the directory, owner, group and public flags correctly, and that a string of any other length sets none of them.

`FileListInfo.SetAttributes` probably takes the mode column from an OS-9 directory listing and turns it into the `IsAttribute…` flags. The existing tests in this file only reach it indirectly, through `GetFileList` against the controller. A fixed input string is a more direct check, and it needs no controller. I'll use "d----e-r--w----r", which mixes set and unset flags across every group. The test then checks all ten getters at once, in a single boolean array, so one mismatch shows the whole picture.

The edge case that matters is length. An eight-character string such as "d-ewrewr" looks plausible but is not the 16-character form. It should yield no directory or read flags. I'll call it on the same instance right after the valid string. That also shows a wrong-length input leaves none of the directory, owner read or public read flags from the earlier call. I need to confirm that `SetAttributes` really clears them rather than returning early, because that is what the test pins down.